Looking up a type by name fails when the type lives in an assembly that the game references but that has not been loaded into the domain yet. New cinematics data names types this way, for example scene setup parts, so such names resolve to null or resolve differently depending on what happened to load earlier. A lookup should find any type from the game's referenced assemblies on first use, reliably.

The type lookup in ReflectionHelper caches results in the `types` dictionary. On a cache miss it tries `Type.GetType(name)`, then walks `AppDomain.CurrentDomain.GetAssemblies()`, first by full name and then by simple name. That walk only sees assemblies already in the domain. A referenced assembly whose types nobody has touched yet is probably not loaded, so the search misses. Worse, the null result gets cached in `types`, so the miss sticks even after the assembly loads later. With the cinematics config now parsed at startup and naming types such as scenographers, this is likely to bite.

I will load every assembly returned by `GetReferencedAssemblies()` of this helper's own assembly once, guarded by a static flag, just before the first uncached lookup. That is cheap, and it mirrors the engine's practice of loading everything at start. I will not add a retry or an eviction of cached nulls, because loading up front fixes the cause. One edge case: `Assembly.Load` could throw for a reference that is missing. That probably needs a look, along with whether this assembly's references cover the plugins. A test should resolve a type from a referenced assembly that is not yet loaded and check that the lookup returns it, not null.